When this datatype's issuer part (a CWE) holds its own separators, parsing puts the expiration date in the wrong position, and encoding writes a stray separator. Values should survive an encode-then-parse round trip with the number, issuer and date each in place.

Right now `Parser` splits the input on all four encoding characters. Any separator inside the CWE issuer breaks it into extra items. Only positions 0 to 2 are read, so those extra items push the expiration date past position 2, and the date is lost or replaced by a piece of the CWE. The encoder joins items with '^' normally and with '&' when the value is a subcomponent. So the parser should split only on that one character, picked by `isSubComponent` as `encodingChars[3]` or `encodingChars[0]`. That keeps nested separators inside their item. I am not trying to special-case the CWE part or count separators, because splitting the way the encoder joins is simpler and is symmetric with it.

In the encoding path, the else branch appends `subcomponentSeparator` to `tempBuffer` before flushing it into `buffer`. That probably leaves an extra '&' in the output, which the narrower split would now keep as part of an item instead of ignoring. I will drop that append.

A test should cover two things. First, a CWE issuer with its own subparts, in both field and subcomponent mode, should still put the date in position 2. Second, encode-then-parse should return identical values, and the encoded string should have no trailing separator.